The points this helper builds for the cross-section come out with their two coordinates the wrong way round compared with how mouse positions are stored. Anything that reads them as mouse info gets the wrong location. They should match the mouse's convention.

Right now each entry in realPoints sets _coordinate to the clipped solution X paired with StartArea.Y1, which is the distance along the section. It sets _realcoordinate to the transformed X and GetY of that X, which is the map point on the section line. A mouse record stores these the other way: _coordinate holds the map location on the line and _realcoordinate holds the distance along the section. So code that handles these points like mouse positions reads a section distance as a map position, and the reverse. _z, the negated clipped Y (a Y of 250 gives -250), is already right and stays as it is.

I'll swap the two assignments here so that one convention holds everywhere. I'd rather not teach every consumer about a second layout. The callers of realPoints still need a look, in case any of them swapped the values back to cope. I'll also update the comment to state the convention. A test should feed in a point at a known distance and check two things: _coordinate's Y equals GetY of its X, and _realcoordinate equals the solution X with StartArea.Y1.